In the thermal printer's customer loyalty block, the code that builds the voucher lines and the "loyalty pot used" line keeps its text in local variables named `avan` and `montantui`. These are clipped French abbreviations that say nothing to someone reading the code in English. Please give these two locals descriptive names so the receipt-building logic reads clearly. Receipt output must not change: the same labels, the same fr-fr number formatting and the same placeholder order in the format strings. This is a readability cleanup only.

Both branches of the `[customer]` placeholder build a string and pass it as argument `{3}` to `string.Format`. In the voucher branch, `avan` starts empty. It gets one "[pl]Avantage: …[rc]" line for each selected voucher from `VoucherList`, with "€" replaced by " EUR". When `totalRemise`, the sum of `Discount` over `ProductList`, meets the condition that guards it, a "[pr]Total remises … EUR[rc]" line is added. In the other branch, which runs when `Fidelity.Amount > 0`, `montantui` stays empty unless `cart.LoyaltyUsed > 0`. In that case it holds a "[pr]Cagnotte utilisée … EUR[rc]" line. Neither name tells the reader any of this. `avan` is a fragment of the printed label "Avantage", and `montantui` is unclear.

I'm renaming `avan` to `vouchers`, because it gathers the selected voucher lines, and `montantui` to `loyaltyUsed`, because its only content comes from `cart.LoyaltyUsed`. I could rename `avantages` or `totalRemise` in the same pass. I'm leaving them alone to keep this small: `avantages` is the list and not the printed text, and `totalRemise` is already clear enough. Folding the two branches into a shared helper could also help, but that is a bigger change and would put the receipt layout at risk. A pure rename keeps the behaviour the same.

I need to make sure I catch every use. `avan` appears in its declaration, inside the foreach, in the discount append and as the fifth argument to `string.Format`. `montantui` appears in its declaration, in the conditional assignment and as a format argument. These are locals, so nothing outside the method depends on them. `loyaltyUsed` looks close to `cart.LoyaltyUsed`, but one is a local and the other a member access, so the compiler will not mix them up. The printed strings stay the same, including "Avantage:", "Total remises", "Cagnotte utilisée", the `CultureInfo.GetCultureInfo("fr-fr")` formatting and the `{0}`…`{4}` layout.

The existing receipt output should act as the check. For a cart with some selected vouchers and a nonzero discount, and for a cart with loyalty used, the rendered `[customer]` block should match the current output byte for byte, comma decimals included. A compile confirms that no old name is left behind.